On phones, the audit list's tabs are not rebuilt when the view model reports that an operation has finished, so the list can show stale audits. In the flat list, a single tap also selects a card instead of opening the audit. The list should refresh wherever the tabbed view is shown. Tapping a card should open the audit, and holding it should select it for deletion, the same as in the grouped list.

Today the OperationFinished subscription makes the content visible and stops the busy indicator. It then calls CreateListView(reload) only when Device.Idiom is Tablet. The tabbed layout is probably also shown on phones when Modello.IsVisiblePhone is true. In that case the tabs are never rebuilt after a reload. The condition that matters is whether the tabs are visible, not the device idiom, so I gate the call on Modello.IsVisiblePhone. I still need to check that the flag is true on tablets too. Otherwise tablets would lose the refresh they get today.

The flat SfListView uses SelectionGesture SingleTap. A tap therefore selects and shows the SelectedItemTemplate, which conflicts with tap-to-open. Switching it to Hold matches the grouped list: tapping opens the audit and holding selects it for deletion. Tests should pin down two things. Tapping a card navigates to the audit's page, and after a finished operation the tabs list the current audits.